The win dialog's reward code is hard to read. Each money and experience profit has an extra pair of parentheses wrapped around a single multiplication inside Math.Ceiling. The level-up check uses a local named toNextLevel that actually holds the total experience needed for the next level, not the amount still missing. I want this cleaned up so the next person who changes the reward or level-up logic reads it correctly. Rewards and level-up behaviour must stay exactly as they are.

WinDialogWindow computes four profits when a level is won. The enemy money and experience come from the hero's TempInformation LevelMoneyProfit and LevelExperienceProfit, scaled by the level's MoneyCoefficient and ExperienceCoefficient. The level money and experience are 100 times the same coefficients. Each product goes through Math.Ceiling and is cast to int. Every one of these calls wraps its product in an extra pair of parentheses that does nothing, because the argument is already a single expression. I'll drop those parentheses. Operator precedence doesn't change, so the numbers fed to the RunningNumbersScript counters stay identical.

The naming problem is in the level-up block. The code increments LocationLevel and sums both experience profits with the hero's current Experience. It then stores ExperienceToLevel(Level + 1) in toNextLevel. That name reads like "experience remaining", but the value is the threshold for the next level, and the code subtracts the accumulated experience from it. I'll rename it nextLevelExperience. With that name, the check nextLevelExperience - experience <= 0 and the carry-over -(nextLevelExperience - experience) read as "threshold minus what we have". I'm keeping the arithmetic as it is rather than rewriting it as experience - threshold. The goal is purely to rename, and leaving the expression alone keeps the review trivial.

The boundary is unchanged. Reaching the threshold exactly still levels up with zero carried over, and only one level is gained per win. A test should pin those cases down. It should also check that Ceiling still rounds up fractional coefficients, for example that a coefficient producing 100.2 yields 101. Other files are getting similar redundant-parenthesis and naming cleanups, and none of them should alter behaviour either.